Grouped reports are broken in the report base. With a single grouping field, building the report fails or misbehaves. With one or two grouping fields, the header shows the wrong columns: the grouped fields should be left out of the column header, since they already appear as group captions. When a header cell has no text, the label taken from the matching detail cell is not found, because the header-to-detail name mapping is off. The extra width reserved when the Total_E_Lke column is present also looks wrong. Grouped reports should build cleanly and lay out correctly.

In the grouping section, strGroup always comes from dvGroupTmp[0], and strNameGroup comes from dvGroupTmp[1] whenever groupFlag > 0. If groupFlag counts the grouping rows, a single group would read index 1 of a one-row view and fail, so the guard should be groupFlag > 1. The header filter strings have two problems. First, they put the field name into "F_name_field = " with no quotes. A DataView row filter probably reads an unquoted word as a column reference, not a string literal, so the filter either throws or matches nothing. Second, they select the grouped fields, when the header should show every shown field except the grouped ones. So both the two-group and the one-group branches switch to <> and a quoted literal. I escape embedded apostrophes by doubling them, so a field name containing a quote still gives a valid expression. I keep the existing string-array assembly and the F_part clause as they are.

For empty header cells, the fallback finds the detail cell by cutting a fixed prefix off tableCellTmp.Name using Substring(16). The header prefix "xtrTableHeader" is 14 characters, so the lookup key loses two characters of the real suffix. A cell whose name does not start with that prefix, or is shorter than the offset, can also throw. I check StartsWith("xtrTableHeader"), cut 14 characters, and otherwise use null, which the existing tempCell != null check already handles. I should confirm that detail cells are named with exactly the matching suffix.

The width added to contentWidth for Total_E_Lke goes from 20 to 15, probably to match the space that column actually takes. I should check this against the rendered layout.

Tests should cover three things: a one-group report builds without an index error; header columns exclude the grouped fields, including a field name that contains an apostrophe; and an empty header cell picks up the label from the matching detail cell.